The Stage 23 test taps its keypad key "9" and checks a transient marker before the game settles, and it does this with inline camera and touch code. The new Stage 24 test needs to do the same thing to catch the brief "テンキーNG" marker on a wrong pair. The tap-without-settling step should be shared between the two tests.

Today the wrong-code test in Stage23Tests works out the key's screen point through the up camera (BaseGameManager.Instance.GetCameraCon.GetUpCamera). It queues a Began touch and then an Ended touch, with one EngineHost.Step after each. It does not settle, so "テンキー間違い" is still present when the assert runs. The normal Tap helper probably settles after every tap, which would hide that marker. Stage 24's keypad shows "テンキーNG" for a moment in the same way, so its test needs the same unsettled tap. Copying the six lines into that test would duplicate delicate touch handling, so I'm moving them into an internal static TapUnsettled(name) on Stage23Tests. Stage24Tests can then call Stage23Tests.TapUnsettled("2").

It can be static because the body only uses Host, EngineHost and BaseGameManager.Instance. It does look up the object by name, so it keeps using the up camera, which suits close-up keypads like both of these. Making it internal rather than putting it on PlayTest keeps the change small. The behaviour must stay exactly as it is, with two Steps and no settle. The existing Stage 23 assertions (marker present, then gone after Host.Settle, then the clear) should still pass. Stage 24's test checks the same pattern with "テンキーNG".